The Eve class has accumulated clutter that makes it harder to read than it needs to be. Enum comparisons on the web request status go through integer casts instead of comparing the values directly. The hotpatch hub calls cast the reflected method to MethodBase even though the GetMethod result already fits. A return value gets extra parentheses, and CreateSrv stores its result in a temporary that is only returned. Please tidy these spots so the file reads plainly, with no change in behaviour. The same kind of tidy-up is happening in other files alongside it.

Right now the two RetryIfFailed callbacks check success by casting both the status s and WebExceptionStatus.Success to int before comparing. GetClosestDomain and Init each pass typeof(Eve).GetMethod(...) into LuaHotPatchLoader.Hub with an explicit cast to System.Reflection.MethodBase. GetClosestDomain returns ((string)result) with a redundant pair of parentheses. CreateSrv puts Activator.CreateInstance(srvType) into a local called callConstructor and then returns it as IAuthorizable. None of this is wrong. It is noise, and it is the same noise I am clearing out of other files: locals that are only returned, locals and counters that are never read, and a discarded `ret`.

The fix is to compare the enum values directly, drop the MethodBase casts, drop the extra parentheses, and return the CreateInstance result inline with the `as`. The int-cast comparison only matches the direct one if s really is a WebExceptionStatus. The callback parameter's declared type comes from the delegate that RetryIfFailed expects, so I still need to check that signature. If s were an int or some other enum, the direct comparison would either fail to compile or mean something different. For the Hub calls, GetMethod returns MethodInfo, which derives from MethodBase. Dropping the cast is fine only if Hub's parameter takes MethodBase or a base of it, and there is no overload whose choice the cast was steering. That also needs a quick look at Hub's overloads. The string passed to Hub as the first argument and the argument arrays stay exactly as they are.

Since behaviour should not change, there is nothing new for a test to pin down. A build plus the existing domain-fetch and config paths should cover it. A Success/OK response should still take the success branch, and other statuses should still fall through. CreateSrv should still return null when the created type does not implement IAuthorizable.